UI and game code keep needing to know whether a map item is a shooting defence, such as a tower, flame gun or rocket launcher, and whether an item is currently training units. Each place checks this in its own way. The clan war end time is also returned as a fractional number, which fits poorly with the whole-number timestamps used by timers. I want shared checks for both, and a war end time in whole units.

The map-item extensions already answer questions like "is building" and "is crafting" by comparing state.stateId with a known id. There is no matching check for training, though MapModel has a TrainingStateId. So I'll add one in the same style that compares against that constant. For turrets, every defence that shoots is a TowerDef, so a type test on MapItemDef is all it takes. I prefer that to a list of ids or categories, which would drift as new weapon kinds are added. It will carry a doc comment so readers know flame guns and rocket launchers count too.

GetWarEndTime currently starts from war.stage.endTime. It then adds stageDurations for every stage after the current one in ClanManager.WAR_STAGES and returns a double. I'll make it return long, casting the start time and each duration. Each piece is cast before summing, so any fractional parts are dropped one by one rather than once at the end. That is fine if the values are whole, but it is worth checking. Every caller that stored or compared the result as a double needs a look to make sure it compiles and still compares against the same time base. Tests should pin down three things. First, the sum when the war is on the last stage, where only the end time is returned. Second, the sum for an earlier stage. Third, the two predicates: TowerDef versus a plain MapItemDef, and the training state id versus other ids.